The calendar-entry type enum is referred to by several inconsistent member names across the codebase (ceDate, Date, Period, Rule, DateRange, plus raw tag constants), so the calendar views no longer line up with it. Use one agreed set of names everywhere so the code builds and each entry type still maps to its days.

In this view the switch over entry.CalendarEntryType picks a day-list helper per type: the single date goes to DayListForDate, the range to DayListForRange and week-and-day to DayListForWeekNDay, all bounded to _calendar.SelectedYear. It names the cases ceDate, ceDateRange and ceWeekNDay. Other places name the same enum Date/Period/Rule or Date/DateRange, and the edit controller compares against BACnetCalendarEntry C_TAG constants. The enum is moving to CalenderEntryDate, CalenderEntryDateRange and WeekNDay, so every reference has to follow or it will not compile.

Here I only swap the case labels. The branch bodies stay the same, and so does the note that days from several entries may repeat. The controller now casts the enum to int to compare with Tag, so the enum values probably need to equal the BACnet tags. IsDate also relies on the date and range tags sorting below WeekNDay, which still needs a check. Further references elsewhere need a look too. A test should check that each of the three entry types still gives the expected days for the selected year.